The code-behind for the dubbing-anchor view is harder to read than it should be. Its size handler is named as if it reacted to the main window, so a comment has to explain that it follows the control's own size. One click handler is declared async but probably never awaits anything, which likely draws a compiler warning. A local in the audition handler is called a view model although it holds a sample model. I want the file tidied so the names say what the code does, with no change in behaviour.

Right now the constructor hooks `this.SizeChanged` to `MainWindow_SizeChanged`, and a comment has to admit that sizing follows this control, not the main window. The handler copies `ActualWidth` and `ActualHeight` into locals and then sets `dubbingAnchorRoot` to 70% of the width and 68% of the height. The constructor also puts the new `AnchorViewModel` in a local before assigning it to `DataContext`. None of these locals adds anything, and the handler name is plainly wrong, so I rename it to `DubbingAnchor_SizeChanged`, read the actual sizes inline and drop the apology from the comment. The hookup happens in code rather than markup, so the rename should stay inside this file, though a quick search for the old name is worth doing.

`NonEmotionalAnchor_Use` is `async void`, but its body appears to be synchronous. Dropping `async` removes the pointless state machine and the warning. If an `await` turned up in the body, the compiler would reject the change, so building the project is the check. The signature otherwise stays the same, so any event wiring in the markup for the card's MouseDown and the Use button's PreviewMouseUp should still bind.

In `EmotionalAnchor_Audition`, I rename `singleViewModel` to `sampleModel` because it holds a `DubbingAnchorSampleModel`. The call to `NAudioPlayerUtil.Instance.Play` keeps the same arguments. There is nothing to unit test here. A manual check should confirm that a 1000 x 800 control still gives a 700 x 544 grid, that clicking to use an anchor still works, and that auditioning still plays the sample.